The metadata query code in the provider calls a string helper under a meaningless short name to decide whether a schema, table, column or procedure name filter is passed straight to the listing call or applied afterwards as a pattern. Anyone reading or changing this filtering logic has to guess what that helper means, and the comments have to refer to it by the same opaque name. Other StringHelper members used across the project have the same problem. The helpers should have descriptive names that say what they do, with no change in behavior.

Right now every metadata path resolves its name filters the same way. For schema, table and column, and later for procedure names, the raw criteria value is handed to StringHelper.eU along with a shared TextBuilder. If eU returns true, the name given to the listing call stays null. If it returns false, whatever eU wrote into the builder is used as the name. Later, in GetTableRows-style helpers such as the index, view, tables-and-views, column, procedure and procedure-parameter listings, the code calls eU again with a null builder. When that returns true and the filter is non-null, it applies the filter to the returned collection through s(5, filter, "SchemaName") and its siblings.

The logic itself is consistent. What makes it hard to follow is that the helper deciding all of this is called eU, and the explanatory comments have to say "when eU reports true". From how it is used, it probably answers whether the filter text is a LIKE-style pattern that the listing call cannot take directly, and otherwise writes the plain name into the builder. So IsLikePattern is the name I want. The same kind of opacity affects other StringHelper members used elsewhere in the project: Uo builds formatted CAML strings, WE turns log text into bytes, GR parses integers, and u is a prefix check. They become Format, ToUtf8Bytes, ToInt and StartsWith.

I am going with a straight rename of the method and every call site. I am not adding a descriptive wrapper that forwards to the old name. A wrapper would leave two names for one operation, and new code could pick either. A rename also lets the compiler show me every caller I missed. I am leaving the call shape exactly as it is. The conditions stay written as IsLikePattern(filter, null) && filter != null, with the helper called before the null check. Reordering them could be tidier, but it would change which call happens first for a null filter, and that is not part of a naming cleanup. The shared TextBuilder between the schema, table, column and procedure calls stays too. The comment explaining that this depends on each call leaving only its own result in the builder stays; it now simply names IsLikePattern.

Besides the call sites, the comments that mention eU by name need to read IsLikePattern, or they will point at something that no longer exists. The StringHelper definition needs the rename, and so does every other file that calls these helpers. Some of those are in the CAML builder, request logging, and argument parsing for item counts and permissions. Any remaining references, for example in reflection strings or documentation, still need a look, because the compiler will not catch those.

Since behavior must not move, tests should pin down the existing outcomes. A schema or table filter that the helper treats as a pattern must reach the listing call as null, and the result must then be narrowed on the matching column. A plain name must be passed through as the builder's text, with no post-filtering. A null filter must fall back to the plain criteria value and skip the post-filter. The procedure and procedure-parameter paths need the same checks, with the procedure name filter kept in procedureNameFilter. For the other renamed helpers, the formatted CAML fragments, the parsed integers and the byte output of the log prefixes should match their earlier values.

Beyond that, a full build with no remaining references to the old names is the main check that the rename is complete.